Several cash-up, day-end and spreadsheet helper routines build SQL text, workbook titles, subtitles and cell names by joining strings with values that carry an explicit `.ToString()` call. The call adds nothing, because C# string concatenation already converts the operand to text. On strings, such as the result of `Replace("WHERE", "")`, it is simply a no-op. This clutter makes the query-building and title code harder to read. The code should be tidied so these expressions read plainly. Every generated query, title and cell reference must stay exactly the same text as today.

The cash-up code builds several strings by appending `pCashUpID.ToString()`. These are the `SELECT DateCashedUp` queries against `SxConsCashup` and `SdTransactions`, the `" T.CashUpNumber="` condition fragment, the `ClosedXML` workbook title, and both subtitle variants, "Cash Up" and "Consolidated Cash Up". The same pattern appears with `pReconID` in the day-end title and `pRow` in `getCellName`. In the payments WHERE clause, `.ToString()` is even called on the string that `Replace("WHERE", "")` returns.

In each case the left operand of `+` is already a string, so the compiler converts the int operand to text through its own `ToString()`. Dropping the explicit call therefore yields identical text, under the same culture, as today. That includes a negative id, where the existing comment's promise of "only digits and possibly a minus sign" still holds. For the `Replace` results, the extra call does nothing at all.

I am choosing plain concatenation rather than interpolation or `string.Format`. That keeps the expressions structurally the same and the edit minimal, so each one is easy to check by eye. I leave the surrounding logic alone. That covers the first-row use of the DISTINCT date query, the `WHERE` stripping, and the month/year-end branch.

The one thing to confirm is that every value I touch really sits beside a string operand, so that `+` means concatenation. If two ints were ever added before reaching a string, dropping the call would change the result. Here the operands are string literals or `GetColumnLetterFromNumber`'s return value, so that risk does not arise. I should still glance over other uses of this pattern before applying the same edit elsewhere.

A test should pin the exact output strings before and after: the SQL text for a positive and a negative cash-up id in both consolidated and non-consolidated modes, the workbook title, and `getCellName` for a few row and column pairs.